Two things go wrong at program start. On a first start, when the registry holds no all-sync values yet, the all-sync style index and its R, G and B colour come up as zero instead of the program's own defaults. And when the Razer switch was left ON, the box appears ticked at start but the device side is never told, so Razer sync is not actually active until the user unticks and reticks it. A stored ON should behave exactly like clicking the box. Separately, loading a profile should also update the remembered all-sync style.

Right now the startup code passes CurrentAllSyncStyleIndex, CurrentAllSyncR, CurrentAllSyncG and CurrentAllSyncB straight in as the out targets of TryParse. When parsing fails, TryParse still writes zero through the out parameter, so a missing registry value (a first start) wipes out whatever default the field was declared with. I will parse into locals and assign each field only when its parse succeeds. A missing or malformed value then leaves the default in place. A well-formed value is stored exactly as before. The later LoadProfile("ML3.cfg", false) call is unchanged.

For the Razer switch, IsChecked is set from the "RazerSwitch" registry key before the Checked and Unchecked handlers are attached. SwitchMask1 is then set by hand to match, and the comment says outright that nothing reaches the device side. That is the bug. I will attach both handlers first and set IsChecked afterwards. A stored "ON" then raises Checked, and CheckBox_EnableSwitch_Checked does whatever a real click does. That probably includes setting the mask visibility, so I will drop the manual SwitchMask1 line. I still need to confirm the handler really sets the mask. When the stored value is not "ON", IsChecked is set to false. If the box already starts unchecked, Unchecked probably does not fire, so the mask's initial state in the markup needs a look to be sure it starts hidden.

In the profile loader, the bProfile branch sets CurrentStyleIndex from the ini. It should set CurrentAllSyncStyleIndex to the same value, so the all-sync index follows the loaded profile. Tests should cover three cases: an empty registry keeps the field defaults, a stored "ON" calls the Checked handler once at start, and loading a profile updates both indices.